Parsing tagged text throws an index-out-of-range error when a '<' sits at or near the very end of the input, such as "a <", "a <b" or "x<!-". Such input should parse without error, and the trailing characters should stay in the text as ordinary characters. This should hold for the Html, Default and Xliff parsing tools.

The helper that picks the end flag after a '<' indexes text[charNdx + 1] and the characters after it with no bounds check. The existing comment already admits that a '<' among the last characters can throw. GetGenericEndFlag does the same for text[charNdx + 1] through text[charNdx + 3] when it tests for a comment opener. A truncated "<!-" or a lone "<" at the end therefore indexes past the string. I will guard the first helper with an early check: when charNdx + 2 >= text.Length, it returns "", because a '<' in the last two positions cannot open a tag with a name to inspect. The caller probably treats that result as "not a tag", and I still need to confirm that.

In GetGenericEndFlag I prefer text.AsSpan(charNdx + 1).StartsWith("!--") over adding more length arithmetic. A short tail then simply fails the match. It also reads more clearly than three separate character comparisons.

A test should parse "a <", "a <b" and "x<!-" with each of Html, Default and Xliff, and check that the resulting Text equals the input unchanged.